The integration code for SharePoint workflows misbehaves in three ways. On older lists where Folio is still a single-line Text field, the code tries to turn it into a multi-line Note field, but the field never actually changes. Integration items with an empty Events value make the event lookups and the association cleanup throw, so the whole operation reports failure even when other items are fine. When a web is removed from an item's associations, the shortened list is not reliably kept on the list item itself. All three need to work correctly.

In the list setup, the code sets the Type of `list.Fields["Folio"]` to `SPFieldType.Note` and nothing more. In SharePoint a field change stays in memory until `Update()` is called on the SPField. On top of that, the indexer may hand back a fresh object each time, so I take the field into a local variable, set its type, and call `Update()` on that same instance. I need to check afterwards that existing single-line data survives the move to Note, and that the conversion still runs only in the branch where Folio already exists.

Several loops call `listItem["Events"].ToString()` without checking for null. An empty Events column on an integration item whose ListTitle matches throws a NullReferenceException. In the enumeration method, the catch turns that into false, even if earlier items were already processed. The comment there already admits both ListTitle and Events can cause this. I am adding `item["Events"] != null` before each ToString so those items are simply skipped, and narrowing the comment to ListTitle. I am deliberately leaving the ListTitle guard alone in this pass, so the comment has to stay accurate about that.

In the association-removal path, the comment says the shortened association list is saved first, so the item is only deleted once no webs remain. But the save goes only through `AddOrUpdateItem(k2item)`. That matches by ListTitle and Events, returns on the first match only, and may not write Associations onto this exact SPListItem. So I assign `item["Associations"] = k2item.Associations` and call `item.Update()` before the existing call. Modifying an item while iterating `_integrationList.Items` needs watching, but the code already does this kind of update, and `AllowUnsafeUpdates` is already set in the enumeration method; I should confirm it is also set in this removal path.

Tests should cover four things. Folio is a Note field after setup on a list that had it as Text. An item with null Events no longer makes the lookups or the enumeration fail. Other matching items are still returned. Removing one web leaves the remaining associations persisted on the item.